Several property getters (Name, Value, Pen, Brush) and the DecodeBase64 helper copy their result into a temporary local before returning it. DecodeBase64 also wraps its return in a pointless extra block. This clutter makes simple code look stranger than it is and slows reading. It should be tidied so each returns its value directly, with behaviour unchanged.

Right now the getters for _Name, _Value, _Pen and _Brush each assign the backing field to a local called ret and return it on the next line. DecodeBase64 does the same with the decoded string and then returns it from inside a stray brace block that scopes nothing. None of this changes behaviour. It is noise that makes a reader look twice for a side effect that is not there. Returning the field, or the expression, directly says the same thing more plainly. I am keeping the MethodImpl NoInlining attributes on the getters untouched. They are a separate decision I am not revisiting here, and the setters also stay as they are.

For DecodeBase64, the behaviour stays the same. Convert.FromBase64String still throws FormatException on bad input, and ASCII decoding still turns non-ASCII bytes into '?'. The existing comment already states both, so it stays. Evaluation order and exceptions are unaffected because the temporaries only held the final value. No callers need to change. A test, if one is wanted, should check that DecodeBase64 round-trips ASCII text, maps high bytes to '?', and throws FormatException on invalid Base64.